Removing a surcharge type from the surcharge-type configuration list and saving has no effect in the database: the save inserts new rows and updates changed ones, but never deletes. The deleted row comes back on the next load. Removed items should be deleted from the database when the list is saved.

Today the collection's DataPortal_Update opens one connection and loops over the live items, inserting the new ones and updating the others. Its own summary says nothing is deleted. Items the user removes end up in DeletedList and are never touched, so their rows stay in the table. The child class already has insert and update paths that take the open SqlConnection and call stored procedures. I will follow that pattern with a delete that runs a stored procedure, DeleteCSPS_SurchargeType, keyed on @Code.

In the collection I walk DeletedList before the insert/update loop, then clear it. Deleting first probably matters if a code is removed and re-added in the same save. An item that was added and then removed before any save is still new, so the delete returns without doing anything. After a real delete I mark the item new. There is still no transaction, which I leave as it is and note in the summary. Tests should check that a removed saved row is gone after reload, that removing an unsaved row issues no delete, and that DeletedList is empty after saving.